The level playthrough test fails its money check whenever the level pays anything before the results screen, for example a quest reward earned while sailing. It compares the money at the slot machine with the balance from before the menu was opened plus the level score, so any earlier payout breaks the equality. The check should prove only that the results screen pays exactly the level score, whatever was paid earlier in the level. Separately, the slot-machine prize should be read and accepted once, even if the popup is still found on a later poll.

The test records `centsBefore` right after boot, before the menu flow, the start popup and the level load. Later, when the `PopupSlotmachine` appears, it stores the current balance in `paid` and asserts `centsBefore + score == paid`, which assumes the score is the only money gained. Anything the level pays on the way, probably a quest's reward, adds to the balance and breaks that equation for reasons that have nothing to do with score payout. Subtracting a known reward amount would tie the test to quest data, so I would rather take the baseline at the last moment before results begin.

I'll do that inside the predicate passed to `Sail` while waiting for `level.levelresultsStarted`. On each evaluation where results have not started, I store `Player.money.GetAllInCents()` in `centsAtGoal`, then return the flag. The last value stored comes from the frame just before results start, after any in-level payouts. This depends on `Sail` calling the predicate every frame, which I should confirm. If results had already started on the first check, `centsAtGoal` would stay 0 and the assertion would fail loudly rather than pass by mistake. `centsBefore` then has no use and goes.

The slot-machine branch also has a problem. It runs on every frame where `frame % 60 == 30` and the popup still exists. If the popup survives one accept click, the next pass would overwrite `paid` with a balance that already includes the prize. Gating it on `paid < 0` reads the balance and clicks accept only once, which assumes `paid` starts negative. The assertions should then pin that the score is paid exactly on top of `centsAtGoal`, and that the final balance is at least `paid`.